Several tests hard-code the game title "Beach Pop" when they check notification titles, share-sheet captions and social post titles. If the product name changes, these tests break even though the behaviour is correct. The tests should check against the game's configured name instead of a literal copy of it.

This notification test runs the engine for 40 seconds and then picks out the "miss you" reminders by filtering Scheduled for titles equal to the literal "Beach Pop". It expects four of them, with the first about 25 hours out. The sharing tests in another file compare the Facebook post title and the share-sheet caption against the same literal. The code under test probably gets the title from a single source, Communicator.GAME_NAME, so a test that repeats the string by hand is a second copy that can drift and then fail for the wrong reason.

I will point every comparison at Communicator.GAME_NAME, the same way these tests already use Communicator.OOGA_LINK, rather than moving the string into a test-local constant. A local constant would still be a duplicate. For the post title I build the string from TextStrings.Get(rowIds.ID_LOVE), a space, and the name, so the separator stays the same as before. None of the asserted counts or time windows should change. The tests should still find exactly four reminders, and I will check that nothing else scheduled happens to share the game name as its title, since that would inflate the count.